The call-control web API fails to compile because three of its routes still use the old `CallAction` member names for hangup, unhold and conference completion. These routes need to use the current names again so the add-in builds and its call actions keep working.

The Hangup, Unhold and ConferenceComplete routes each pass a `CallAction` value to `ExecuteCallAction`, and each uses a member name that the enum probably no longer has: `DropCall`, `UnHold` and `ConferenceJoin`. The enum has most likely been renamed elsewhere to `Drop`, `Unhold` and `Conference`, which would leave these three references dangling. The fix is to point each route at the matching new member. The route names and HTTP verbs stay as they are, so API callers see no change. I'd rather update the call sites than add aliases back to the enum, because aliases would keep two names for one action alive.

I still need to search the rest of the project for leftover uses of the old names, including any switch over `CallAction` inside or below `ExecuteCallAction`. I should also confirm that `Conference` really means completing a conference and not starting one. A test should post to each of the three routes and check that the intended action is dispatched.